In the method that looks up the case linked to a deadline, the query result goes into a local variable named `tmp`, which says nothing about its contents. Please give it a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

The method adds `@idFirmy` and `@idTerminu` to the command and reads the result into a DataTable called `tmp`. If the user is not a client, the code checks whether that table has rows. When it does, it sets `idSprawyTerminuJest` to true and takes `idSprawyTerminu` from the first row's `ID` column. The vague name hides the fact that this is the case (sprawa) tied to the deadline (termin). I am renaming it to `sprawaTerminu`, which matches the nearby `idSprawyTerminu` naming. That is the whole change.

Every use of the variable inside this method has to switch to the new name: the declaration, the `Rows.Count > 0` check and the `Rows[0]["ID"]` cast. The variable is local, so nothing outside the method is affected. I am deliberately leaving the client branch alone, even though it runs `cp.ExecuteReader()` a second time instead of returning the table it already has. Changing that would alter behaviour, and this edit is only meant to clarify naming. It compiles the same, so no new test is needed.